A freshly created project starts with an empty chimes list, so the chime keys on the settings screen and the pattern editor have nothing to choose from until someone fills the list by hand. New projects should come with a usable default chimes list, including the leading " " entry. Existing tests assume an empty list and need to accept the seeded contents.

The round-trip test calls ChimesList.AddValue(" ", "chime01", "bell") and then checks that GetKeys(" ") is exactly " " and "chime01". That only holds while a new project has an empty chimes list. Once defaults are seeded, "chime01" probably already exists, so AddValue would likely add a second entry or clash with it. The exact key check would also fail because the seeded keys are there too. I'll use ModifyValue so the test overwrites "chime01" whether or not it exists. I'll swap the GetKeys check for GetValue(" ", " ") == "1" alongside the existing "bell" check. That still shows both values survive saving and reopening without fixing the full default key set in place.

The same reasoning applies to the other tests. The one that adds "bell.wav" switches to ModifyValue. The pattern editor test drops its explicit ModifyValue(" ", " ", "1") and probably relies on the seeded entry. AChimeKeyLeftAtItsFirstChimeIsSavedAndShownAgain no longer writes chime01 and chime02 itself. It probably depends on the defaults providing at least two chimes, which I still need to confirm against the seeding code.